Code that draws frames refers to frame types by names that no longer agree with each other. Some places use Horizontal/Double/Vertical/OpposDouble and others use ONE/TWO. Every caller should use one consistent set of frame-type names so the drawing code builds and reads clearly.

This method switches on gFrames.type using Horizontal, Double, Vertical and OpposDouble. Another drawing method uses the same words. The code that builds Frames from a project zone instead compares against FrameType.ONE and FrameType.TWO. With the enum settling on one naming scheme, each reference has to move to it, or the project won't compile. I want the rename to keep behaviour as it is. Horizontal becomes H1 and Vertical becomes V1. Double becomes H2, which keeps using framesNumber2 and framesSpacing2 for the horizontal pass. OpposDouble becomes V2. In the zone builder, ONE maps to H1, which takes n2 and s2, and TWO maps to V1, which takes n1 and s1.

I'm renaming references rather than adding aliases, so there is a single source of truth for the names. While touching nearby code, I'll also replace Boolean with bool in the viewer fields. That part is purely cosmetic.

A test should check that each frame type still reaches the same draw call with the same count and spacing as before. Any remaining uses of the old names elsewhere still need a search.